When an attack triggers a proc event for the hero's items, the hero's actor does nothing with it, because its dispatch handler is empty, so nothing records that the proc happened or where. The actor should keep those proc points so the item handlers can act on them and tests can check them.

Right now DispatchProcEffects on the hero's actor receives a NativeList<ProcPoint> and discards it. The other per-frame outputs (kill tracking, kill counts with status, and so on) are stored in managed collections on the actor, so a proc that fires with forceProcEventHandler leaves no observable trace. I'll add a managed List<ProcPoint> property alongside KillTrack and have the dispatch copy the incoming points into it with AddRange. I copy rather than keep the native list because that list is probably owned and disposed by the system after dispatch. I also update the header comment so it mentions proc points.

The list only grows. Clearing it or handing it to item handlers still needs a look. The attack test should set forceProcEventHandler on the attack and assert that exactly one proc point exists and that its enProc is the hit enemy.